On the MikroERP Test tab, choosing a kasa currently fails: the kasa picker is unimplemented and throws as soon as it is opened. The cari and bank pickers likewise need real MikroERP data. Each picker should list the matching MikroERP records by code and name, and a kasa picker should show only kasas of the requested type, such as çek kasaları. The chosen record's code and name should be carried back to the main form.

The data service already exposes small lookup queries, such as the project list from PROJELER, each as a plain ExecuteQuery with NOLOCK and an ORDER BY on the code. The picker forms have nothing comparable to call. The kasa form just throws NotImplementedException. I am putting the cari, kasa and bank pickers onto a shared FrmMikroKayitSecim base, which takes a Func<MikroERPDataService, DataTable>. So the service needs three lookups that return DataTables with the same two-column shape. They are GetCariKartlar over CARI_HESAPLAR, GetKasalar over KASALAR and GetBankalar over BANKALAR, each aliased to Kod plus Unvan or Isim, because the form callbacks read row["Kod"] and row["Isim"].

GetKasalar filters on kas_tip using the KasaTipi value cast to int. That is why the MikroERP models namespace needs importing. Interpolating the int is fine because the value comes from an enum and not from user text. Tests should pin two things: the çek picker lists only the type-1 kasas (C01, C02) in code order and not K01 or S01, and the cari picker lists both cari records with the chosen one reaching the label.